If code inside a unit of work closes the current NHibernate session itself, ending that unit of work leaves the closed session bound to the session factory's current context. The next unit of work then fails to start. The unit of work needs to leave the context clean whichever way its session ended.

When the reference count reaches zero, the unbind path checks whether the session is still open. If it is, it logs, calls CurrentSessionContext.Unbind(sessionFactory) and raises SessionTerminated. If the session was already closed, it only logs UnbindSession_SessionAlreadyClosed_LogMessage. Both branches then dispose the session. In the closed case, nothing removes the session from the current context. The disposed session stays bound, and the next unit of work probably picks it up or trips over it. The old comment even says unbinding happens only for open sessions.

I'll unbind in the closed branch as well and keep SessionTerminated limited to the open branch. Calling it once after the if/else would mean reordering it and the event, so I'll keep the change minimal and update the comment. The test should close the current session inside a unit of work, then save in a fresh one and expect a nonzero id.